Several module tests block on tasks synchronously. They read `request.Result` after a command to check which bytes reached the module. The streaming test calls `Task.Wait(2000)` and then `.Result` on the packet and heartbeat completions. If a task faults, the test sees a wrapped exception instead of the real one. Blocking inside tests can also deadlock or starve the test runner, and analyzers flag it. The tests should await these results instead, and still give up after a bounded wait where one exists today. The assertions themselves must stay exactly the same.

Today `DebugReturnsTheModulesAnswer` and similar tests call `Answer(...)`. Going by how they are used, it probably returns a task of the bytes the fake module received. The test runs the synchronous `CommandManager` call and then reads `request.Result`. `StreamRaisesPacketAndHeartbeatEvents` sets up two `TaskCompletionSource`s and sends a data packet and a heartbeat. It asserts `Task.Wait(2000)` returned true and then reads `.Result` repeatedly. That blocks a thread, and a failure surfaces as an `AggregateException` rather than the real error.

For the `Answer` cases I'm turning the method into `async Task` and replacing `request.Result` with `await request`. The command call itself stays synchronous, because that is the API under test. Only the check of what was sent becomes asynchronous. I'm not adding a timeout to these awaits, since none exists today and the command has already returned by then. For the stream test I'm keeping the two-second bound by using `WaitAsync(TimeSpan.FromSeconds(2))`, which throws on timeout instead of returning false. I'll capture the awaited values into locals named `received` and `beat` so the assertions don't keep reaching into `Task.Result`. I considered `Task.WhenAny` with a delay, but `WaitAsync` says the same thing more directly. It needs a newer target framework, so the test project's framework still needs a look. The order stays the same: packet first, then heartbeat.

The same pattern appears in the system parameter, servo and IO test files, so they get the same treatment, plus a `using System.Threading.Tasks` where it's missing. This file probably already imports it because it uses `TaskCompletionSource`, but I'll confirm. Tests that never touch `.Result` stay synchronous. The expected byte arrays and values don't change. What the tests should still pin down is the exact bytes sent to the module and the decoded return values. In the stream test, that means the command code, direction, data, heartbeat type and IIC address.